The statics dialog opened by the (ath_stik_dial) command has no test for its beam-length caption. That caption should show the translated "Länge" text from message ATH_FS_STATIK_032. Nothing catches it if the caption loses its localized wording, so a regression test is wanted.

The tests in this class open dialogs through Job, which runs a command and passes the resulting form to a callback. Existing cases check what comes back from the statics dialog, such as the loads and the section's Iy, but none of them look at the text of its labels. The caption I care about sits on the control named label_balken_laenge. Its text should come from Main.msgGet with key ATH_FS_STATIK_032 and fallback "Länge".

I want a small Fact that opens the dialog and finds the label with Controls.Find, searching recursively. It reads the label's Text and then cancels through FoundationTests.Click on btn_Cancel, so the dialog closes cleanly and returns no result. The assertion runs after Job returns. I use StartsWith rather than Equal because the label probably carries a unit or colon suffix. Comparing against msgGet rather than a literal keeps the test correct in any language the message table supplies.